Several doc comments in the content-stream operator class name methods that do not exist, such as ShowPciture and SearchPlugin. Readers cannot follow them to the code they describe. The comments should name the real methods, so the documentation stays accurate and easy to navigate.

The constructor comment says the operator type decides the code written by ShowPciture. The static-constructor summary warns that a missing entry makes OpCode and ShowPciture throw KeyNotFoundException. The buffer-packing helper says it uses the same packing as SearchPlugin. None of these names refers to a real member. The methods they mean are Write, which emits the operator code, and GetOperatorType, which does the packing. The wrong names are unclear in origin, and the same kind of stale reference turns up in the OpenType font code (QuoteBitmap, SplitForm, RegisterPlugin, FreeSelection), so this is a broader cleanup.

I only touch the comment text. Behaviour, signatures and the KeyNotFoundException note stay the same, so no test is needed. A build that checks cref-style references would catch this kind of drift in future, but these comments use plain names. Other files probably have similar stale names and still need a look.